When a UDP session is stopped, its receive loop can wake up and make one more blocking Receive call on the socket. That stray read can take a reply meant for the next message sent on the same socket. A stopped session should end without reading anything more.

Today Stop sets mRunning to false and, if mSendSemaphore exists, releases it so that a loop blocked in Wait wakes up. But once the loop wakes it goes straight to mUDPSocket.Receive(ref mIPEndpoint) before it checks mRunning again. The old comment says this openly: the final pass may still block in Receive until the socket is closed. If the socket stays open and something else sends on it, that last Receive takes the reply, and the real caller never gets it.

The fix is to check mRunning again right after Wait returns and break out of the loop when it is false. I could close the socket in Stop to force Receive to throw, but that changes who owns the socket and turns a normal stop into an exception. I also need to update the comment in Stop.

A test should stop a session, send a new message on the same socket, and check that its reply reaches the new receiver. I still need to check whether anything else in Stop depends on that last pass through the loop.